When the native VoxelPlay owner that feeds a source import is destroyed, any prepared voxel mutation still tied to that import is left in limbo. The import should wind down cleanly on its owning thread without publishing or restoring anything. An import that was applied but never accepted must be treated as unverifiable, and the backend must be flagged for reconciliation.

The prepared mutation already moves through states such as applied, completed, rolled back and quarantined, and on a rollback it sets _state to RolledBackState and calls Close(). None of these paths covers the native owner vanishing. Normal rollback probably restores data through that same owner, and it cannot do that once the owner is gone. I want a separate retirement entry point. It checks the caller is on _ownerThreadId and throws InvalidOperationException otherwise, like the "must remain on its owning managed thread" rule. It is idempotent through a _sourceImportRetired flag.

If the import is already completed, rolled back or quarantined, retiring only records that fact. If it is AppliedState, or _applyStarted is set, the voxels may be half written, so I quarantine it and set _owner._requiresReconciliation. Otherwise it becomes rolled back. Both of those paths then Close(). I need to add the _sourceImportRetired field, add using System.Threading, and find the native-destroy hook that should call this. Tests should cover a call from the wrong thread, a repeated call, each starting state, and the reconciliation flag.